The end-to-end challenge test walks through creating a challenge, kicking off, dismissing the halftime popup and reaching the results screen. It never uses tactical cards, so a break anywhere in the card flow goes unnoticed. That flow runs from picking a card in the prematch selection popup, through playing it from the in-match HUD, to the server recording it in the challenge session. The test should also cover this: select a card before kickoff, play it during the match, and confirm the server has stored it as played by the user's team.

Right now the test creates a challenge, waits for PrematchMenu, and calls Kickoff right away. Inside the EngineLoop.RunUntil loop it grabs the home and away teams, presses OK on the HalftimePopup, and waits for ResultsPanel. At the end it checks halfTime, the exception count and the league goal totals. Tactical cards are never touched, so the test cannot notice if selection, playing or server recording stops working. The System.IO import looks unused, and I can swap it for System.Collections.Generic, which the session dictionaries need.

Before kickoff I want to drive the UI the way a user does. I call PrematchMenu.AddCard(null) to open a slot, then go to the CardSelectionPopup. There I invoke the first card's onClicked, press the CardInfoPanel button, run one EngineLoop.Frame so the popup can update, and call ConfirmCards. Then I assert that MatchController.GetUserCard(0) equals that card's TacticalCard. Going through the popup's own callbacks tests the real wiring. Writing the card into the controller directly would skip it.

During the match, the card should only be played once the HUD's first card slot is active, the simulation reports at least 10 GameMinutes, and it is not paused. That waits for the HUD to be ready and avoids the kickoff moment. This condition is checked on every pass of the loop, so PlayCard might be called more than once. I am probably fine with that, since the server check only needs at least one matching entry, but I should check that repeated calls don't raise exceptions, because the exception count is asserted.

At halftime I read the server's view through ServerFixture.Start().FindPlayer(Manager.LocalPlayer.Key). I map its "session", then take "challenge", then "playedCards". The check is that some entry has team 0 and a cardId equal to the card's ID. The casts to long and string follow how that session data is probably deserialized, and I should confirm that. Checking at halftime makes sure the card was sent during the first half. The final assertion then requires both halfTime and cardPlayed, while the existing score and exception assertions stay as they are.